In the document parsing loop, a local boolean is simply called `flag`, so a reader cannot tell what it means without tracing both switch statements. It should have a name that says what it marks, so the installer fax handling is easier to follow and maintain. Parsing behaviour must not change.

Inside the `while (index < data.Count)` loop, a `bool flag` is declared and reset to false on each pass. The first switch over `(DocuMarker)data[index]` sets it to true only in the `DocuMarker.INSTALLER_FAX` case. A later switch has its own `INSTALLER_FAX` case that acts only when the flag is set, and then checks `data[index + 1] == 0`. So the variable just records that the current marker is the installer fax marker. The name `flag` hides this, and that is the only problem. I'm renaming it to `isInstallerFax`, which says exactly that.

This is a pure rename, and it's local to the loop body, so nothing outside the method has to change. I'll keep the declaration in the same place so it still resets each iteration, and I'll keep the set and the check where they are. I won't restructure the two switches or merge the fax handling. That might be tidier, but it would risk changing behaviour for no real gain here. No new test is strictly needed. If there's a parsing test, it should feed a byte list containing an `INSTALLER_FAX` marker, including one with a zero length byte, and confirm the parsed installer data is the same as before.